The GME request classes give their DataMember parameter codes as bare numeric literals, some in hex and some in decimal. A reader cannot tell which key a field uses or check it against other messages. The wire codes should be named and shared across messages, with their values unchanged.

This request class sets CodeRun to "GME2". Its four properties carry raw hex codes: GameId is 0x0d, ToolId is 0x2d, Price is 0x18 and CashType is 0x32. Sibling messages write the same keys in decimal, such as 13 for GameId or 45 for ToolId. That makes it easy to pick a wrong code or to miss that two messages must agree. One comment in the GME5 class already warns that Blind and TableType have to match GME6. I want every message to refer to a single named code per parameter, through GME_ParameterCode, cast to byte.

The serialized values must stay exactly the same. Each enum member therefore has to equal the old literal: GameId 13, ToolId 45, Price 24 and CashType 50. Every message that used the same number should reference the same member. The enum probably needs a look, or a new entry, for each code used here. Some sibling fields, such as 27 and 0x20 (NumberPlayers), still keep literals, which is fine for now. A test should round-trip each request and check that the emitted keys are unchanged.